The interface descriptor class names its bytes 5, 6 and 7 bDeviceClass, bDeviceSubClass and bDeviceProtocol. The property grid already labels them bInterfaceClass, bInterfaceSubClass and bInterfaceProtocol, as the USB spec does. This mismatch confuses anyone writing code against the class. The code names should match the interface terms, and callers should be updated to use them.

Today the interface descriptor exposes byte 5 as a USB_CLASSES property called bDeviceClass. Bytes 6 and 7 are plain byte properties called bDeviceSubClass and bDeviceProtocol. Their DisplayName attributes already read "5 bInterfaceClass", "6 bInterfaceSubClass" and "7 bInterfaceProtocol". A doc comment even has to explain that the grid and the code use different names. That comment is a sign the names are wrong, not something to keep. I could add aliases or keep the old names with a fuller comment. But the device-style names imply a device descriptor, and the spec calls these fields bInterface*. So I'll rename all three properties and drop the comment, since it will be false afterwards.

The getters and setters keep reading and writing Descriptor[5], [6] and [7], and the attributes stay as they are. The grid display and the byte layout do not change. This is a breaking rename for callers. The example project sets iface.bDeviceClass and needs to move to bInterfaceClass. I'll still search for other uses of the old names on interface objects, including any code that reaches these properties by reflection or serialization. A test should check that setting bInterfaceClass, bInterfaceSubClass and bInterfaceProtocol writes bytes 5, 6 and 7.